The web provider for baseball game events cannot save a batch of inserts, updates and deletes in one call, as the shared save contract probably expects, so callers must split the work. Its `GetGameEventsAsJson` also names the tuple parts `File` and `Count`, unlike the local provider. Both should return `(Json, TotalRawEvents)`. The web save must be reliable when the connection drops mid-insert.

The web provider's `GetGameEventsAsJson` returns `(string File, int Count)`, while the local provider returns `(string Json, ResultsCount)`. I'll name both `(Json, TotalRawEvents)` so callers read the same names from either provider. The count is the raw event total, not a count of filtered results. Callers that use `.File`, `.Count` or `.ResultsCount` still need a look.

For saving, I'll add one batch method that takes inserts, updates, and deletes keyed by game id. It passes them all to `ConsolidatedEvents.SaveGameEvents` in a single request instead of separate calls, and that call takes a flat id list, so I flatten the dictionary values. Before sending, I fill any missing ids. If the ids must come from the server, I copy the returned ids onto the inserted events afterwards and refresh those events. A connection failure during inserts is the tricky case, because the server may already have stored them. So I only catch it when there are inserts, check with `CheckAfterInsertFail`, and rethrow unless the insert is confirmed. The `phase` argument goes unused for now. A test should cover the connection-failure retry check, the id backfill, and the flattening of the deletes.